When a selected group sits inside a parent group that is not selected, its boundary never reaches the top-level list, so it is left out of the label layout. The boundaries of such groups should still be laid out, alongside the other top-level ones.

At present, each selected group gets a boundary handler. The handler goes into topLevelHandlers only when groupings.V(group) equals groupings.N, meaning the group has no parent at all. Any group with a parent is left for the next pass, which attaches it to its nearest selected ancestor. If none of the ancestors are in groupSelection, that pass has nothing to attach to, and the boundary is probably dropped. The test at this point has to match what the next pass does.

So instead of checking only the direct parent, I walk up through groupings.V and skip ancestors for which groupSelection.Z is false. I stop at the first selected ancestor or at groupings.N. The handler counts as top-level only when the walk ends at N. I also reword the comment to match. The next pass probably already finds the nearest selected ancestor, but that still needs a look to confirm both passes agree. A test should cover an unselected parent with a selected child, a selected grandparent above an unselected parent, and a group with no parent.